The batch-selection form for purchase items still reads its inventory settings from the older ConfInventoryIxdatix configuration. Those settings are the expiry and manufacture date display types and the quantity decimals for main, alternate and sub units. Other batch and reference forms are moving to a single shared inventory configuration. Until this form follows them, it can show dates in the wrong format or round quantities differently from its sibling forms. It may also stop building once the old configuration is retired. It should read the same shared settings as the rest, with no change in behaviour.

Today this form fills a grid row from a recordset in two steps. First it checks ConfInventoryIxdatix.udtInvBatchDet.ExpiryDateType and ManufatureDateType. A value of 1 formats ExpDated and MfgDated as "MMM-yyyy", and any other value uses "dd-MM-yyyy". Then it fills the remaining main, alternate and sub quantities through KPQuantityFormat. For the decimals it uses ConfInventoryIxdatix.QtyDecimal, AltQtyDecimal and SubUnitDecimal. Each of those references points at the old, unqualified configuration object.

The related forms are being moved onto GlobalConstant.ConfInventoryVij. The other purchase batch code, FrmConfigBatch, FrmDelevryNoteRef and frmWorkOrderRef all drop ConfInventoryIxdatix or NewGlobalConstant and read from that one object. If this form stays on the old object, the same batch details render from two sources of truth. It also breaks once the old object goes away. So I point all five reads here at GlobalConstant.ConfInventoryVij, using the same member names. I qualify it with GlobalConstant, as the siblings do, rather than relying on an import, so the source is clear.

I keep the logic exactly as it is. This row-filling code compares the date type to 1, while the other batch code, including elsewhere in this form, compares to 0. That difference already exists and I don't touch it here. The implicit conversion in "MainQty - lblMainQty.Text" also stays as it is, so a non-numeric label still throws InvalidCastException, just as the comment says. The swap is only correct if ConfInventoryVij exposes udtInvBatchDet with ExpiryDateType and ManufatureDateType, spelled the same way, and QtyDecimal, AltQtyDecimal and SubUnitDecimal. It also has to be loaded by the time this form runs. I still need to check both points, and to search the rest of this file and the project for leftover ConfInventoryIxdatix references.

A test should pin two things with ConfInventoryVij configured. ExpiryDateType set to 1 gives "MMM-yyyy" and any other value gives "dd-MM-yyyy", and the same holds for the manufacture date. The remaining-quantity cells should use the configured decimals. For example, MainQty 10 with a label of "4" gives 6 formatted to QtyDecimal.